When a CT-e is cancelled, the status update overwrites the stored authorization protocol with the cancellation protocol. The authorization protocol of a cancelled CT-e should stay as it was, because it is still needed afterwards.

`AlterarStatus` builds an UPDATE on `cte` that always sets `status`, `atualizado_em` and `alterado_por`. It adds `protocolo = @p` whenever a non-empty protocol is passed, no matter which status is being set. On a cancellation the caller probably passes the cancellation event's protocol, which then replaces the authorization protocol in the same column. The method already branches on `status == "cancelada"` to send the motivo to `motivo_cancelamento` instead of `motivo_rejeicao`. So the natural fix is the same kind of guard: skip the protocol assignment when the status is "cancelada". I am not adding a separate cancellation-protocol column, because that would need a schema change.

The `@p` parameter can still be bound even when it goes unused. I should check that this is harmless with the data access layer here. The check is an exact string match, the same as the comment says for stamping. A test should cancel an authorized CT-e with a new protocol and confirm that the original protocol is kept while the status and the cancellation motivo are updated. A second test should confirm that "autorizada" and other statuses still write the protocol.